The headless start sets up the core managers, but it has no gizmo spawner. As a result, lights and speakers created outside the scene get no gizmo child. The start should give LightData and AudioData objects their gizmo, the way the scene does. Tests need this so they can check the real start instead of building their own spawner and filling its entries by hand.

In the scene, the gizmo spawner's private serialized list m_GizmoData is filled in the editor, and each entry maps a data component's full type name to a prefab. The start code here adds AudioManager, CommandSystem and LogicRunner, but it adds no GizmoSpawner. The test on that path therefore has to create its own spawner, set m_GizmoData through reflection with only a LightData entry, and expect the "Couldn't find entry" error for AudioData. I want the start to set things up the way the scene does. That means adding a GizmoSpawner to the same game object and filling m_GizmoData through reflection. This copies the pattern the start already uses for the colour provider's document, and it avoids widening the spawner's API just for this path.

The scene's prefabs are art that the start doesn't have. For each of LightData and AudioData I create a blank GameObject, named by replacing "Data" with "Gizmo" in the type name, so the clones come out as LightGizmo(Clone) and AudioGizmo(Clone). The prefabs must not appear as live objects, so I parent them under an inactive "GizmoPrefabs" holder. The file needs the WorldBuilder.Core.Gizmos using. The test then becomes simpler: it no longer builds a spawner or uses reflection, it just adds LightData and AudioData, and it checks that each object has its matching clone as a child.